The flow-line builder code calls members of FlowLine, the flow-line merger and the flow-line index through names like method_0, method_10, method_21 and smethod_0. Those names say nothing about what they return or do. Anyone reading the station and elevation range computation, or the step that adds transects and banks, has to open the other class to find out which length or line is meant. The members should have descriptive names that match what they do, and every call site should be updated. Behaviour must stay exactly the same.

FlowLineBuilder2 drives the whole flow-line pass. It gathers flow lines and optionally merges chains through FlowLineMerger. It offsets each line by IntervalValue times SpaceFactor and then builds output lines, either with or without banks depending on SmoothFlowPath. After that it computes station or elevation ranges, removes overlapping transects for each output line, and finally calls an add-transects step that receives fieldApplier.ApplyFields. Every one of those steps goes through a member with a meaningless name. That makes the method hard to review. For example, it is not obvious that ComputeStationRange and ComputeElevationRange read two different lengths from each line.

The cause is simply the names on FlowLine, FlowLineMerger and the flow-line index. Reading those classes, the intended meanings are clear. method_0 returns the line geometry. method_10 and method_12 are the downstream and upstream lengths. method_14, method_16 and method_18 return the reference line and the upstream and downstream neighbours. method_20 offsets the line, method_21 adds transects, and method_27 sets link names. method_28 and method_33 add the line with or without banks, and the static smethod_0 resets the flow-lines layer. On the merger, method_1 merges chains, method_3 joins pieces to a bank, and method_0 returns the remaining pieces. On the index, method_0 builds the output lines. So I plan to rename these to GetLine, GetDownstreamLength, GetUpstreamLength, GetReferenceLine, GetUpstream, GetDownstream, OffsetLine, AddTransects, SetLinkNames, AddWithBanks, AddWithoutBanks, ResetFlowLinesLayer, MergeChains, JoinPiecesToBank, GetRemainingPieces and BuildOutputLines.

I am choosing a straight rename over a bigger restructuring. One alternative is to wrap the calls in local helpers. Another is to fold ComputeStationRange and ComputeElevationRange into one generic min/max routine, since their loops are identical apart from the accessor. Either would mix a behavioural refactor into what should be a pure naming pass, and make review harder. I will keep the repeated accessor calls inside those loops as they are, even though they call the same getter several times per element.

There is one point I have to read carefully. ComputeElevationRange fills minElevation and maxElevation from the value I am naming the upstream length. The rename must follow what the member actually returns, not what the caller's variable suggests. I will confirm against FlowLine itself before settling that name, and I will not touch the caller. A few nearby comments still mention smethod_0 and bool_0. They probably deserve a follow-up, but they do not affect behaviour.

The same members are used elsewhere, so every caller has to move together. That includes FlowLineBuilder, which uses the line, the reference line, the upstream and downstream neighbours, and the merger's bank-joining and remaining-pieces calls. The compiler will catch any call site I miss, since the old names disappear. Reflection or string-based lookups would not be caught, so I should search for the old names as text too. Alongside this I am giving PropertyEventArgs members in FormENDefaults, and a few FormTSEditor statics and locals in FormDesignStormScenario, readable names in the same style.

Since nothing should change at runtime, a test should pin down the existing outputs rather than new behaviour. For a fixed set of flow lines, it should check that the computed station range and elevation range are unchanged. It should check that the merged chain count and the output line list from the index are unchanged. It should also confirm that transects are added for each output line, with fields applied, both when SmoothFlowPath is on and when it is off, and when JoinLines leaves the centerline null.